Several test classes in the DorriNex test suite each keep their own private copies of the same register helpers: reading a register as raw bytes, reading one as the program decodes it, writing raw bytes, and putting both units back to their start values. The copies are duplicated and can drift apart. Tests should share one set of these helpers so every test reads, writes and resets units the same way.

Right now the calibration tests and at least one other test class each define a static Reg that calls AlroTo.XpRead with type 7 on the UI thread and takes the first n bytes of Globals.g_DataArray. They also define a one-line Put around AlroTo.XpWrite. ConfigureTests has a different Reg with the same name that returns AlroTo.gDataString for a given size and type, plus a Reset that sends WRITE_PROTECT 0, then 0x12, then 0x03 to address 0. The shared App class already wraps Ui, Get, Call and Enter, so it is the natural home for these helpers. Making them public statics there is better than adding a common base class, because the tests already call App everywhere and a base class would need the constructor and Dispose in ConfigureTests rearranged.

The two Reg overloads return different things, so I will give them separate names: Bytes for the raw read and Text for the decoded string. Keeping one name would make a call like Reg(U, 0xF0, 3) hard to read next to Reg(B0, 0x21, 2, 1). Reset becomes ResetUnits so it is clear it acts on both units through the general call address. Bytes needs System.Linq in App for Take and ToArray. Every call site has to be renamed, including the finally blocks and the ConfigureTests constructor and Dispose. The assertions stay exactly as they are, so the existing tests confirm that the shared helpers behave like the old private copies.